The GVF solver's boundary and outfall handling still checks the sewer run mode and the outfall boundary type using older enum types and member names. The shared enums now use different names, so this code no longer builds. It should compile against the current enums and keep its existing extended-period and time-elevation outfall behaviour.

This file gates two behaviours on enum checks. It runs an extended-period-only loop over aFallList when the run mode is EPSRunType.EPSHydrology. It also sets a fall's HydraulicGradeLine from EPSRendatia[HydrologyTime] when its aBoundaryType is BoundaryConditionTypeEnum.TimeStageHydrograph. Those names no longer match the shared definitions. Other solver files are moving to SewerRunMode.EPS and SewerRunMode.Steady, and to TimeElevationType for time-driven outfall stages. The fix is to point both checks at those members rather than keep local aliases or casts. Casting to an int risks silently mismatching values if the ordering of the enum members differs.

The boundary condition compares the same member twice. That is redundant but harmless, and it still needs a separate look to see whether a second boundary type was meant. I'm limiting this edit to the renames.

A test should run an extended-period case with a time-elevation outfall. It should confirm that the outfall HGL follows EPSRendatia at each hydrology step, which assumes every step index has an entry. It should also confirm that a steady run skips the extended-period-only loop. Any remaining references to the old enum names elsewhere probably need the same update.